Creating the font resolver is slow. As soon as it is installed for the process, it walks every system and user font folder and opens each .ttf and .otf file to read its family and style, even when no PDF is ever produced. On machines with many fonts this adds a noticeable delay at startup for all users, including those who never export. The machine's fonts should be scanned only the first time a typeface is actually needed. After that, typeface resolution, including the fallback families, should behave exactly as it does today.

Right now the `MachineFontResolver` constructor does all the work. It builds the list of font folders: the special Fonts folder, /usr/share/fonts, /usr/local/share/fonts, and ~/.fonts and ~/.local/share/fonts under the user profile. It then enumerates those folders and calls `AddFontFile` on every .ttf or .otf file, and `AddFontFile` parses the 'name' and 'head' tables and fills the instance `families` dictionary. Installing the resolver constructs it, so that whole scan runs as soon as the resolver is installed, whether or not a typeface is ever resolved.

I considered a nullable dictionary with a null check in `ResolveTypeface`. A `Lazy<T>` is cleaner, and its default thread-safe mode matters here because font resolution may be called from more than one thread. To make it work, I turn the scanning code into a static factory that builds and returns a local dictionary. `AddFontFile` becomes static and takes the dictionary as a parameter, since the factory can't touch instance state. `families` becomes a `Lazy<Dictionary<string, string[]>>`, and both lookups in `ResolveTypeface`, the direct one and the `FallbackFamilies` loop, go through `.Value`. Any other place in the class that reads `families` also needs `.Value`. `GetFont` probably looks up by the face name it was given, and if it reads the dictionary it needs the same change, so I still need to check it. The resolver ends up with no declared constructor, and the default one keeps the install call unchanged.

Edge cases stay the same. If a folder is missing or a file can't be read, it is still skipped during the first lookup instead of at construction. One risk is that a `Lazy` caches an exception from its factory. I need to make sure the folder enumeration can't throw past the existing guards. A test should check that constructing the resolver does not touch the disk, that the first `ResolveTypeface` call returns the same `FontResolverInfo` as before for a known family and for an unknown one that falls back, and that later calls reuse the same scan.